The V261 Unsupported helpers, including DocObjectMethods, still build against the retired V261 Modeler and Geometry types. They need to compile and work against the current V4 API types, so the unsupported surface keeps running on the live object model.

DocObjectMethods imports OblaLio.Api.V261.Modeler at file level. It reaches the host nominal body through OblaLio.Modeler.NominalBody.GetNominalBody, called on the RawSubject of a DesignBody's Shape. I'm moving the whole Unsupported namespace onto V4. In this file that means adding a using for OblaLio.Api.V4 inside the namespace and dropping the V261 Modeler import. I put the using inside the namespace, as the sibling files do, so that V4 type names resolve first. The NominalBody call then becomes OblaLio.NominalBody.GetNominalBody. I still need to check that this is where the host type is reachable from here. An inner namespace named Modeler could otherwise capture the qualified name.

The DesignBody and DatumPlane checks and the IHasModificationLock handling stay as they are. The sibling files get the same import swap. Some of them keep V261-qualified types where the V4 types differ, for example NurbsCurveUV and BooleanException. Tests should cover the result-type mappings. One example is BooleanFailureInfo carrying its Notes, which was a self-assignment bug. A test should also confirm that DocObjectMethods still finds the nominal body for a DesignBody.